In the status display helpers of the MINEFEN code (show_RFS and the similar panel builders) and in the RCS response parsing, multi-line device replies are split on carriage return, but the separator is written as a numeric cast of 13, in some places wrapped in an explicit char array. This is harder to read than the rest of the project, which splits on the '\r' literal elsewhere. The wanted outcome is that every place splitting these replies expresses the separator the same readable way, with parsing behaviour left exactly as it is.

Today each status helper builds its responses array by calling status.Value.Split with a new char array holding (char) 13, and the RCS case does _response.Split((char) 13) into tmp_dim. The value 13 is a carriage return, so all of these split on '\r'. Nothing is broken. The issue is that a reader has to translate the magic number, and the style differs from other response parsing in the project that already uses Split('\r'). This is part of a wider tidy-up: unused exception variables, redundant ToString calls and GetValue indexing are going away across several files.

I'll replace each occurrence with Split('\r'). That single-char call resolves to the params char[] overload, so it produces exactly the same array as before: same empty entries, and the same handling of trailing separators or a lone '\n' left on a segment. I considered also trimming or dropping empty entries, or splitting on "\r\n". That would change behaviour, because downstream code indexes into responses and splits each piece on '=', so I'm leaving those semantics alone. There are no edge cases beyond confirming that the literal really is character 13, which it is.

No other code needs to change alongside this. A useful test feeds a reply such as "A=1\rB=2\r" through one of the display helpers and the RCS branch. It should confirm that the resulting array, including the trailing empty element, matches what the old cast-based split produced, so equivalence is pinned down.